When an antibiotic result is entered with a qualifier such as "<" or ">", the interpretations from the extra breakpoints that follow the primary one ignore what was typed. For example, an E. coli ciprofloxacin MIC of ">0.03" can come out susceptible, and "<4" can come out resistant. Each additional breakpoint should read the result exactly as the user entered it, qualifier included. Then ">0.03" gives "R?" and never "S", and "<4" gives "S?" and never "R". This matters because wrong S/R calls on extra breakpoints mislead anyone reading the results.

When a drug result is interpreted, the code builds locInterpretationRaw. It takes the main drug's interpretation first and then walks DataEntryAdditionalBreakpoints from index 1 to its UBound, appending a comma-separated call to modAnalysisRoutines.GetRawInterpretation for each entry whose DrugNumber matches locDrugIndex. It does this in two similar loops. Both loops pass ref additionalBreakpoint.TestResultString as the result text, and the comment says this is deliberate, so that each entry's "own TestResultString" is used. But the user types the result into the main drug, thisDrug. The additional entries are probably only breakpoint records, so their TestResultString is probably empty or stale and has no "<" or ">" qualifier. GetRawInterpretation then apparently judges the numeric result against that entry's LowBreakPoint and HighBreakPoint as if it were exact. That explains how ">0.03" reads as S and "<4" reads as R.

The fix is to pass ref thisDrug.TestResultString in both loops. The breakpoint fields (LowBreakPoint, HighBreakPoint, BreakpointType, SDD_Range) still come from additionalBreakpoint, and the test method still comes from DataEntryDrugs[locDrugIndex]. One alternative is to copy the entered string into every additional entry. That would duplicate state and could go stale the next time the result is edited. Reading the single entered value is simpler, and it matches how the main interpretation already works. Because the argument is passed by ref, I should check whether GetRawInterpretation writes to it. If it does, it would now change the main drug's string. The comment also needs rewording so it no longer claims each entry uses its own result string.

A test should use E. coli and ciprofloxacin, whose CLSI breakpoints sit among the additional ones. Entering ">0.03" and leaving the box should give a label containing "R?" and not "S". Entering "<4" should give "S?" and not "R". The label should be split on commas so each breakpoint's result is checked separately.